The 艺术体育 (athlete) salary rule, PlayerRule, has no automated coverage on the sample employees. Neither has the 2011 工作性津贴 routine, ShenZhiGongZuoJinTie_SY201111. A regression in either one would go unnoticed. I want tests that run both against the sample data and check what they write. For an athlete, that means the salary history, the employee's grade fields and the approval forms. For a manager, it means the post-year rows. The athlete rule's Compare should find nothing to report after a calculation, and nothing for a non-athlete.

The existing tests in this namespace cover other rules over the sample database opened by Sample.Open(). PlayerRule.Caculate/Compare and ShenZhiGongZuoJinTie_SY201111.Execute are called from nowhere in the tests. I'm also about to expose them through the Example host's caculate, compare and shenzhi commands. Checking console output from that host would be possible, but it is coarse. Asserting in-process against the context lets me pin exact table contents. I'll add a separate class and put it in the "rule statics" collection, because these rules probably share static state with the other rule tests and must not run in parallel with them.

For employee 301 the test should fix the whole athlete history as one ordered string of bdyy|jtdc pairs. That covers 试训 in 2008, 转正 in 2009 at 档 2, the 2009 result and the 2010 yearly step. It should also check eun11 = 3 and euc17 = "03" in employeeunfix, and the sequence of bblx values in the approval-form table. I'll build each string with group_concat over a subquery ordered by sort_index, so the order is deterministic. After Caculate, Compare(301) should return an empty string, and Compare(101), a non-athlete, should also be empty.

For 203 the check is that Execute returns true and fills name with 孙丽. The rows in Ext_2011事业管理津贴套改信息 should come out as xh|gwdy|rznx|gzxjt. I'll cast gzxjt to integer, since it is probably stored as a real and would otherwise print with decimals. Separately, the TMaker test's expected TCGZ1 row count moves from 2 to 4. I'll confirm where the extra rows come from rather than just bump the number.